In the swamp scene, the ship's shots hurt the player by the same amount as the copter's, so the two cannot be told apart when the player is hit. The tank also does not pick up the particle emitter its shared enemy setup already provides. Each enemy type should deal its own damage, and the tank should use the right particles.

Right now the ship's fireScript.damage is 5. I believe the copter also deals 5, so a hit from either looks the same, while the soldier, plane and tank each deal something different. I'll give the ship 6 so that all five enemy types have their own hit size. The tank currently sets its particles by searching its children with GetComponentInChildren<ParticleEmitter>(). That probably finds nothing, or a different emitter from the one the base enemy setup attaches. EnemyTankScript seems to have its own particles field that hides the one on EnemyScript, so I'll cast the tank to EnemyScript and copy that field across. That way both point at the same emitter, and I don't depend on how the children are ordered.

A test should spawn a plane, copter, ship, tank and soldier near the player. It should check that the set of damage amounts seen includes 1, 2, 5, 6 and 8. It should also check that every enemy except the ship moves away from where it started, and that the ship's scale is still Vector3.one. Finally it should check that each enemy survives 20 damage, dies at 30 with its collider disabled, and is recycled after a short wait.